In the arrow hit-handling script, every place that spawns a hit effect (terrain, ice, bomb, leaf, stone, crystal, tower, barrel, chest and the bullet-mode effects) follows the `Instantiate` call with an `as GameObject` cast. The IDE flags these casts as redundant, and they make an already repetitive file harder to read. I want them gone so the spawning code is clean and free of warnings. Gameplay must not change at all: the same effects should appear at the same positions, parented the same way, and be destroyed after the same delays.

The collision handling here branches on the hit object's tag, and usually on `bulletId` too. In almost every branch it calls `Instantiate` with a prefab, the hit point (or the barrel's or parent's position) and `Quaternion.identity`. It then applies `as GameObject`, sometimes parents the result under `recyclebin.transform`, and schedules `Destroy` after a fixed delay: 2 seconds, 1.8 for `Boom_Obj`, or 0.5 for one bullet effect. The prefabs include `IceGroundEffect`, `Boom_Obj`, `TerrainEffect`, `IceSampleEffect`, `BoleEffect`, `LeafEffect`, `StoneEffect`, `CrystalEffect` and entries of `BulletsMode`.

The casts are noise left over from the non-generic `Instantiate(Object, …)` that returns `Object`. These fields are probably declared as `GameObject`, and `BulletsMode` as a `GameObject[]`. If so, the call resolves to the generic overload and already returns `GameObject`, so `as GameObject` does nothing and the IDE marks it redundant. I'll confirm the field declarations before relying on that. If one of them is typed `Object` after all, the compiler will flag that assignment, so a wrong assumption can't slip through silently.

Dropping the cast is a small improvement in strictness, not just tidiness. With `as`, a type mismatch gives a null that would only surface later as a `NullReferenceException` on `effect.transform`. Without it, any mismatch is a compile-time error. At runtime nothing changes, because the generic overload clones the same object the old path did.

I'm considering a few alternatives. `var` would hide the type, and the explicit `GameObject` locals read better in such branchy code. A `(GameObject)` cast would still be redundant. The bigger temptation is to pull the repeated spawn, parent and destroy sequence into a helper, since it appears in nearly every case. That would change structure across dozens of branches, though, and the branches differ in subtle ways that are easy to flatten by accident. Some skip parenting for `Boom_Obj`, some also destroy the arrow, and the barrel case spawns at `hit.transform.position`. I'll keep this change to removing the casts and leave any consolidation for a separate, deliberate pass.

For edge cases, I need every call site covered: the locals named `effect`, `leaf`, `bole`, `stone`, `boom` and `bulletEffect`, including the two `BulletsMode[bulletId - 1]` spawns near the end. Each left-hand side stays `GameObject` and the arguments stay untouched, so positions, rotations, parenting and destroy delays are unchanged. The existing `BulletsMode.Length > 0 && bulletId < BulletsMode.Length` guards remain as they are. Nothing else in the project should need to change, since no signatures or fields move.

There's no new behaviour to test, so verification is mostly about the project compiling cleanly and the redundant-cast warnings disappearing from this script. A quick play check should still confirm that arrows hitting terrain, leaves, stone, crystal, towers, the explosive barrel and chests spawn their effects under `recyclebin` where they did before. The bomb and ice variants should also still show their effects and be cleaned up on the same timers.